Pressing Delete in the report designer with cross-tab cells selected that cannot be removed as one field group removes them anyway, for example a row-field cell together with a column-field cell, or a data cell. This breaks the cross tab's layout. Those cells should stay where they are, and Delete should be disabled when nothing else is deletable.

Today `DeletableComponents` keeps every selected component except the root and anything `LockService` refuses. Any selected `XRCrossTabCell` then goes through the generic delete path, which takes it out of its parent and the designer's container. That path does not check whether the cells form a group the cross tab itself can drop. Only cells of one field kind should go, by removing their field and letting the cross tab lay out again. A mixed selection or a data cell leaves orphaned or missing cells.

I'll materialize the filtered selection and ask `CrossTabCommandHelper`, built from the first component as a cell, whether `CanDeleteCells` accepts the whole set. If it does, the set passes through unchanged. If not, I'll drop every `XRCrossTabCell` from the set and keep the other components. This puts the rule in the enumeration that both `OnStatus` and execution probably read, not in a separate guard. The first component may not be a cell, so I still need to check how the helper handles null. A test should select a row-field cell with a column-field cell, then a lone data cell. In each case Delete must be disabled, and invoking it must leave the grid unchanged. Undo after inserting a field should also restore the earlier grid, and the cells should still paint.